Remote device discovery sessions are kept in a shared dictionary that several requests touch at once: a find request registers its session, later removes it, and other requests look sessions up by their FindSessionTag. These accesses are unsynchronized, so concurrent requests can corrupt the dictionary or see a session half-registered. There is also a case where a failed registration leads to another request's session of the same tag being removed. Session handling needs to be reliable under concurrent requests.

Right now DoFindRemoteDevices calls mFindSessions.Add when sessionId is non-empty, and in the cleanup path calls mFindSessions.Remove under the same condition. The lookup handler checks ContainsKey and then indexes mFindSessions[sessionId] separately. Nothing holds a lock, so a Dictionary being mutated from one request thread while another reads it can throw or return garbage, and the check-then-index in the lookup can fail if the session is removed between the two calls. A second problem: if Add throws because the tag is already in use, the cleanup still removes that sessionId, tearing down the other request's live session.

I'll lock on mFindSessions itself around every access, which keeps the fix local rather than swapping to a ConcurrentDictionary and touching the field's declaration. The cleanup will be guarded by a local flag set only after Add succeeds, so we only remove what we put in. In the lookup I'll replace ContainsKey plus indexer with a single TryGetValue inside the lock, keeping the existing "Session not found" response and the separate null-finder check. The lock is held only for the dictionary operation, never while publishing messages. Tests should cover a duplicate tag not evicting the first session, and concurrent register/lookup/remove not throwing. Any other uses of mFindSessions elsewhere in the class still need a look to make sure they take the same lock.